Across the game scripts there is leftover noise: stray parentheses around plain assignments, redundant casts, unused locals and dead variables. In the decoration controller the home-placement code wraps positions and rotations in needless parentheses. The cleanup should make the code easier to read without changing any behaviour.

In DecorationController, two places move the decoration to positionInHome. One runs when the prop is already unlocked in UserPrefs.decorationPropsUnlockArray. The other runs when it is collected, after the popup and the sound. Both assign transform.position and transform.rotation from positionInHome, but wrap the right-hand side in parentheses that do nothing. I am dropping them so these lines read like the rest of the codebase. Nothing else in the file needs to change: the unlock key by gameObject.name, the component disabling and the Sparkle child all stay as they are.

This is part of a wider tidy-up. Elsewhere I am also removing an `as` cast on FindObjectOfType, unused locals in Jump and the stealth-attack branch, and parenthesised fillAmount updates. The work is purely syntactic, so there is no new logic to test. A quick play-through should confirm that unlocked and newly collected decorations still land at positionInHome with the same rotation.